The e-declaration status enum only holds statuses that come from outside, ending with "Poprawny" = 200. It has no values for the internal steps: the initial state, signature creation, rejection, and successful sending. Workflow code needs these to track a declaration before and after submission, so they should be added.

Right now the enum lists statuses with their external domain values, grouped in a region whose last entry is ProcessingCompletedCorrectlyStatus = 200. The internal workflow needs states that have no external code and no folder of their own: a starting state, signature creation, rejected, and sent OK. I'm giving them small values 0 through 3 in a separate region labelled as helper statuses without a folder. That keeps them apart from the external codes, so nobody takes them for values that come back from outside. Each gets an EnumDescription so it displays the same way as the others.

Before I do that, I have to check that 0 to 3 aren't already used by any existing member in the earlier part of the enum. If they were, the names would become aliases. I also need to look at any code that maps the enum to folders or to external codes, because these new values have no folder. I'm making a related change elsewhere: EnumBinaryDataKind gets Undefined = -1. A test should check that the new values are distinct and that their descriptions resolve.